The cargo-stocking routines in CargoHold wrap every UnityEngine.Random.Range call in an explicit (int) cast, even though the arguments are already integers. CargoText also casts both sides of its enum loop comparison to int. These casts are redundant noise and make a reader wonder whether a float overload is being called by mistake. Please remove the needless conversions so the code reads cleanly and its intent is plain. The random quantities added to the hold and the text CargoText produces should stay exactly as they are now.

The three stocking methods all follow the same pattern. They pick a random civil cargo with Cargo.GetRandomCivilCargo. They work out count as GetSize() divided by Cargo.weight for that type, which is integer division into an int. Then they call Add with UnityEngine.Random.Range over bounds such as count / 4 to count / 2, or 1 to count / 4, and each result is cast with (int). Separately, CargoText loops from eCargo.ball while (int)c < (int)eCargo.num and lists every hold slot above zero.

Since count is an int, count / 4, count / 2 and the literal 1 are all ints. Overload resolution therefore already selects the integer Random.Range, which returns an int, and the cast does nothing. It is worse than useless, because it suggests the value might be a float that needs truncating. That in turn hints that someone meant the float overload, whose upper bound is inclusive. Dropping the casts fixes what the code says without touching its behaviour. For the loop, C# enums support relational operators directly against values of the same enum type, so c < eCargo.num compares the underlying values just as the casts did.

I could go further, for example by folding the repeated pick-compute-add blocks into a helper. That would mean changing structure rather than removing noise, so I'm keeping this change limited to the casts. The (int) casts that index hold and Cargo.weight, and the one in GetHold((int)c), stay as they are because the array indexing and GetHold signature require an int.

Edge cases stay the same. The integer Range excludes its maximum, so when count / 4 equals count / 2, or count / 4 is 1 or less, the existing results carry over unchanged. That includes returning the minimum when the bounds are equal. I am not changing how those small-hold cases are handled. The loop bounds also do not move: it still starts at ball and stops before num.

Nothing else in the project should need to change, since no signatures change. A test could seed UnityEngine.Random and check that the hold contents each method produces match the current output for a few hold sizes. It could also check that CargoText returns the same string for a known hold.